Across the game scripts, UnityEngine is imported under the alias gs, so every Unity type is written as gs.MonoBehaviour, gs.Sprite, gs.Vector3 and so on. This is noisy, unusual for Unity code, and makes the scripts harder to read and to write. The ColorPicker and the other scripts should use Unity types directly under their plain names, with behaviour unchanged.

ColorPicker pulls in UnityEngine as the alias gs and prefixes every Unity type with it. That covers the MonoBehaviour base class, the Sprite field, the SpriteRenderer field, and the GameObject, Vector3 and AddComponent<SpriteRenderer> calls in Start. Start builds a hidden "select" child at the picker's local origin and scale. That logic is fine. The alias is the only problem. It is a blanket style choice across the scripts, so the fix is a plain using UnityEngine and dropping every gs. prefix, done everywhere at once. Half-converted files would be worse than either style.

The one real risk is a name clash once UnityEngine is imported unqualified. Files that also import System are exposed to Object and Random, and GameBasics might define a type that UnityEngine also has. These probably need a look. Debug.Log, Application and Time look fine as plain names. Serialized field names and types keep the same meaning, so inspector references should survive. No behaviour changes, so a clean compile plus a quick scene check is enough to confirm it.